Level results never reach the stats server. When a level is won or lost, its figures (version, platform and the rest) are only written to the log, so we cannot see how levels actually perform. They should be sent to the stats server, marked as a pass or a fail, together with the player's gold and how much of the level's targets were left.

Separately, if any analytics backend throws while reporting, the exception escapes into game code. A broken analytics SDK must never interrupt play: the failure should be logged, and the other backends should still receive the report.

Today StatManager fans every report out to the backends in _stats (AdjustStat, TelleVanStat) with a plain foreach. Event, CustomEvent, Bonus, Buy, Use, Pay, StartLevel, FinishLevel, FailLevel and SetUserLevel all do this. If the first backend throws, the loop stops: the second backend never hears about the report, and the exception reaches whatever game code made the call, which could be a purchase flow or the end of a level. StatLevel is worse in another way. It fills in the version and platform and then only writes "Level won: " or "Level lost: " plus the JSON to the log, so nothing reaches a server.

For the fan-out I want one private helper, Each, that takes an Action<IStat>. It loops over _stats, wraps each call in its own try/catch and sends any exception to Debug.LogException. Every public method that loops over _stats then becomes a one-line lambda. A try/catch around the whole loop would be simpler, but it would still skip the remaining backends after the first failure, and the point is that each backend stands on its own. Copying a try/catch into a dozen methods would work too, but that is where drift creeps in, so I'd rather have the one helper. I also keep logging the exception instead of dropping it silently, so a broken SDK still shows up in our logs. FirstEvent and OperateEvent probably go through Event, so they should pick this up without changes of their own, but I should confirm that.

For StatLevel, the stats server takes the record as a path segment: the levelstat URL from ServerConfig, then a slash, then JsonUtility.ToJson of the record. Before serialising I set passed_count to 1 and failed_count to 0 on a win, and the reverse on a loss, so the server can add the records up. I also set gold from ClientCore.GameRecord.User.silver and lastLeftTargetsPercent from PlayerData. I still need to check that LevelStat has serialisable public fields with those exact names; JsonUtility quietly leaves out anything it cannot see. The same goes for lastLeftTargetsPercent on PlayerData: it has to be set before StatLevel runs on a loss, or we report a stale value.

For the request itself I'll use BestHTTP's HTTPRequest with a plain Send and no callback, so it runs in the background. VersionManager's new constructor uses HttpClient and blocks on Result with a timeout. That is tolerable once at startup, but not at the end of every level, where a slow network would freeze the result screen. Fire and forget is acceptable because a lost level record costs us nothing in the game.

Some edge cases need thought. The JSON has braces, quotes and possibly spaces inside a URL path, so I need to look at what System.Uri escapes and what the server decodes; a level or platform string with odd characters could garble the record. Also, because StatLevel now reads VersionManager.instance, ClientCore.GameRecord.User and PlayerData.instance, it depends on all of them being ready wherever it is called, including from the level editor's run mode. That is worth a look.

A test should register a backend that throws and check two things: the next backend still receives the event, and the caller sees no exception, only a logged one. For StatLevel, a test should check the counts for both a win and a loss, and that the request URL is the levelstat address followed by the serialised record.